Two tests in ModelTests, EveryRegisteredTypeRoundTrips and ReadingIntoAnInstanceWithoutListsStoresTheNewLists, each repeat the same reflection code to read PBSerializer's private static knownTypes dictionary. The duplication is noise. If the field is ever renamed or its type changes, every copy has to be found and fixed. I want this lookup written once in the test class and shared by both tests, with a short note on what the dictionary holds. Test behaviour and the asserted counts stay exactly as they are.

Right now both tests build the same expression inline. They get the Type of PBSerializer, call GetField("knownTypes") with NonPublic and Static binding flags, call GetValue(null), and cast the result to Dictionary<Type, int>. The round-trip test then checks that the dictionary holds 237 entries, checks that its values are exactly 0 through 236, and iterates the keys. The list-reading test iterates the non-enum keys.

I'll hoist the lookup into a private static readonly field on ModelTests, named KnownTypes, with a summary comment saying it holds the model's registered types and keys as PBSerializer's static constructor fills them. A static readonly field suits this because the dictionary is static state on the serializer. Reading it once per test class gives the same object each test was already getting. I prefer a field to a helper method because no test needs a fresh lookup, and a field reads more naturally inside foreach and Assert calls.

One edge case is timing. The field initializer now runs when ModelTests is first touched, not inside a test body. I believe GetValue on a static field triggers PBSerializer's type initializer, so the dictionary should already be populated, but that is worth confirming. If the field name were ever wrong, the failure would become a type-initialization error for the whole class rather than one failing test, which is acceptable. The assertions stay the same, 237 entries and keys 0 to 236, so no new tests are needed.